The shared IPC enums for the security app and VPN are behind the schema the service and backend now use. Several values arrive that the client cannot name. Examples are the newer VPN connection modes, extra notification kinds (account statements, the per-feature monthly round-ups, auto scan, security audit, speedup), new scan types and schedule intervals, extra lock and start-up prompt options, and "unknown" markers for theme and release channel. Right now these come through as bare numbers, so labels and notification handling fall back to defaults. The enums should carry every value the schema defines, with matching wire names and numbers.

The enums in Ipc.Protos.SSApp and Ipc.Protos.Vpn are maintained by hand. Each member carries an OriginalName attribute holding the schema's wire name, such as "DATA_BREACH_ALERT" or "OPEN_VPN". Some members have explicit numbers and some rely on C#'s implicit sequence. The schema has grown and these enums have not. A value such as a VPN connection type of 4 or a notification id of 37 therefore arrives as an unnamed integer. Any switch over it falls to its default arm. In the GUI model, for example, an unrecognised connection type ends up with the "manual" label.

The fix is to add the missing members with the exact wire names and the numbers the schema assigns. That covers the update-status values at 17 and 18, the start-up options "CONNECTED_OR_LOGGED_OUT" and "UI_ON_START_TYPE_PROMPT" at 3 and 4, and the lock, prompt and save options at 2 to 4. It also covers custom and short scans, half-yearly and quarterly schedules, the unknown release channel and theme, the notification ids 37 to 48, the mobile antivirus and screenshots apps at 10 and 11, and the VPN types Recommended, Sgx, Stealth and Unknown at 4 to 7.

The code hints at a shortcut for the VPN modes. The GUI currently treats Wireguard as "automatic", Hydra as "smartguard" and OpenVpn as "stealth", so I could keep that mapping. I don't want to, because the backend now sends distinct values for these modes. Overloading the old protocol members would leave the real values unnamed and blur protocol with user-facing mode. I give the new values their own members and point the GUI switches at Recommended, Sgx and Stealth. For the same reason I add distinct notification ids instead of reusing the old monthly round-up ids. The notification code then needs to map the new inbox message types to MonthlyRoundUpVpn, MonthlyRoundUpScan and similar, and the statement balloon needs to check AccountStatementAvailableAdmin.

I always use explicit numbers for the new members. Several existing members depend on implicit numbering: Show and Hide, FullSystemScan and CleanUpScan, ThreeWeeks and FourWeeks, VpnWinApp and IdentityWebApp, Ipsec and OpenVpn. I still need to check where each of those sequences starts, so that none of them already reaches the explicit value I choose. C# accepts duplicate enum values silently, so a collision would compile and then misname values at runtime. I also add trailing commas so later additions stay one-line edits. I keep the wire names byte-for-byte identical to the schema, including odd forms like "ACCOUNT_STATEMENT_AVAILABLE1D".

Other code has to follow. The notification helpers use categories such as ClusMandatory, Education and Suite, and the inbox message types gain the per-feature monthly values. Those definitions live elsewhere and need to be in step with this file. Every switch over these enums probably needs a look, especially ones with a default arm, to decide whether each new value deserves its own handling. The "unknown" members deserve particular care, because they should not quietly map to a real theme, channel or connection mode.

A test should assert that each enum's integer values are distinct. It should also pin the number and OriginalName of each new member to the schema, so that serialising and parsing a value like "STEALTH" or "MONTHLY_ROUND_UP_VPN" round-trips to the right member. A GUI-level check should confirm that Recommended, Sgx and Stealth produce their specific labels and that Unknown still falls to the manual label.